The update-available branch of the OK dialog handler declares a local named URL in all caps and has a stray double semicolon. Other scene scripts have similar misspelled or cryptic locals. Local names should be clear and follow camelCase, with no change to behaviour.

When the current dialog is updateAvailable, the handler declares a string called URL, initialised with a doubled semicolon. It assigns it the Amazon, Google or App Store address depending on gSimulation.platform and passes it to Application.OpenURL. If no platform matches, the string stays empty and is still passed to OpenURL. I keep that as it is, since this is only a naming cleanup. The uppercase name breaks the camelCase used for the other locals here, and it looks like a constant. I rename it to url in every place it is assigned and used, and drop the extra semicolon.

I leave the field name goodleStoreURL alone even though it is misspelled. It is a member of gSimulation, so renaming it would reach other code and possibly serialized data, which belongs to a separate change. The same pass renames the field Initialzed and the locals dr, postion and obj in the companion scripts. Any test only needs to confirm that each platform still opens the same store address.